The test helpers that read a field's value out of rendered HTML each do their own string slicing. Panels hard-codes an offset of 23 for its marker's length, which is easy to get wrong. I want one consistent way to read a field's value, so the helpers stay correct and easy to extend.

Shown finds the text id="Txt_VORHDTM_VO_NO" value=", skips past that marker by its length, and takes everything up to the next double quote. Panels does the same job another way. It looks for name="ZZPanels" value=", adds a literal 23 to reach the value, then splits the rest on quotes and HTML-decodes the first piece. The magic 23 has to match the marker's length by hand, and the two helpers drift apart as more fields get added. I'll pull the common logic into a small static helper that takes the id or name attribute text, adds " value=\"", and slices up to the next quote. Both callers then pass only their attribute, and Panels still decodes the result.

One edge case stays the same. If the marker is missing, IndexOf returns -1, so the slice starts at a wrong position rather than failing with a clear message. That happens in both the old and new code. The existing tests that rely on Shown and Panels should keep returning the same values, which is what they need to pin down.